When a lookup or grid form is closed while minimized or maximized, its window size is saved anyway. The next time it opens, it comes back tiny or screen-sized instead of at the size the user last chose. Closing should only remember a size the user actually set in a normal window.

Today MyCompPersonLOVForm_FormClosing reads this.Size and writes the width and height into m_MyCompPersonLOVFormWidth and m_MyCompPersonLOVFormHeight on every close, then calls Save. The constructor restores that outer Size. When the form is minimized, Size is a tiny minimized frame. When it is maximized, Size is the screen area. Either value then becomes the default for the next open. The fix is to write the two settings only when WindowState is FormWindowState.Normal, and otherwise leave the earlier values alone. I considered saving RestoreBounds instead, but the simpler rule of keeping the last normal size fits the doc comment and the other forms.

Save still runs unconditionally. In the search grid form the splitter distance is still saved whatever the window state. The same guard goes into BrowseViewsForm, MyWorldMsgGridForm, MyCompPersonGridForm and the search grid form, and any other forms that persist size probably need a look too. A test should close the form while maximized and while minimized and check that the stored size is unchanged. Closing in a normal state should still store the current size.